Each singleton MonoBehaviour (MCUIManager, StepFade, AndroidBackKey, ScreenNavigator, SoundControl, PurchaseManager) carries its own copy of the SharedInstance getter, and the copies have drifted. Some adopt an instance already placed in the scene. Others always create a fresh object. All of them should behave the same way.

MCUIManager's SharedInstance getter currently checks the cached instance. If it is null, the getter looks for an existing MCUIManager in the scene with FindObjectOfType, creates a "MCUIManager" GameObject when none is found, and marks it DontDestroyOnLoad. StepFade and AndroidBackKey repeat this nearly word for word. ScreenNavigator, SoundControl and PurchaseManager skip the scene lookup entirely and always create a new object. A component placed in their scene is therefore never adopted as the instance. I want one shared generic helper that takes the field by ref, does the find-or-create and DontDestroyOnLoad, and names the new object after typeof(T).Name, which matches the names used today. Each getter then becomes a single call. I prefer this to a generic singleton base class, because that would change every class's inheritance.

Each class needs the using directive added. A test should confirm three things. First, an instance already in the scene is returned, not a duplicate. Second, when none exists, an object with the type's name is created. Third, repeated calls return the same instance, and it survives a scene load.